The battle test reaches the boss by calling mode.StartBossBattle() directly. That skips the screen the player sees. Nothing checks that the mode line's day points rise from 0 to the clear count, that the boss button is hidden before then and shows once the points are reached, or that a tap on the button calls up the boss and its troops. The test should drive and check all of this through the device, as the player would.

Today the test kills m_ClearPoint enemies through KillOne and then calls StartBossBattle on the mode itself. The boss button, the label that tracks the day's points, and the tap path are never exercised. A broken button or a stale points label would go unnoticed. The device now lists the game mode's UI in Device.Screen() and accepts a "Handler words" tap, so I can check the screen and tap the button by name. I will do that instead of reaching into the mode's UI object, which the other tests are also moving away from.

First I read the clear count into nClear. Before any kill, the screen should contain " | 0/nClear | " and should not mention m_objBossBtn. After the kills I wait one frame, because the UI probably refreshes in its update, and checking earlier could see the old count. Then the screen should show nClear/nClear and " | m_objBossBtn". Device.Type("StartBossBattle BossBtn") must return null, meaning the tap was accepted. The checks that already follow stay as they are: a single boss in GetBoss() and the GMP_BossSpawn phase.